This catcher test class carries its own private helper for reading a control's text on the UI thread. The same job is already done by a shared helper on the Definer test class. Having two copies means a fix to how control text is read, such as thread marshalling or field lookup, can land in one and not the other. The tests could then quietly disagree about what a label shows. I want this class to use the shared helper, so there is one way to read control text across the test suite. Every assertion should check exactly what it checks today.

Right now the test class defines a private static Text(Control owner, string name). It runs Ui.Run around Ui.Field<Control>(owner, name).Text, which fetches a named private field from the form and reads its Text on the UI thread. Several assertions use it. The frame-capture test checks theImageNumber, lblPperCent and lblStatus against the last image name and the language string GetC(152). The grabbing test checks lblStatus against GetC(150). The colour-correction test reads LBLColCorVals and TBXGammaCor.

The problem is duplication, not wrong behaviour. Definer already exposes a Text helper that the other test code probably uses for the same purpose. Keeping a local copy is one more place that has to stay in step if reading control text ever changes, for example a different marshalling call or handling for controls that are not direct fields. I'd rather have this class rely on the single shared version.

I could keep the local Text and have it forward to Definer.Text. That keeps every call site as it is, but it leaves a pointless wrapper behind. Renaming the call sites to Definer.Text makes the dependency visible where it is used and lets me delete the private method outright. The call sites are few, so the edit stays small. Before I do this, I need to confirm that Definer.Text takes the same arguments, a Control owner and a field name, and returns a string. I also need to confirm it still runs on the UI thread and looks the field up the same way Ui.Field<Control> does. If it reads Text off the calling thread, or looks the name up with different reflection flags, the label assertions could become flaky or fail to find private fields. I also need it to be accessible from this class, meaning public or internal and static. All of this still needs a look in Definer itself.

Nothing else in this file should change. Images(), the motor position check, BTNControlGrabbing.Text, and the direct Ui.Field<Button> clicks all stay as they are. The BTNControlGrabbing read goes through the public property without Ui.Run. I'm leaving that alone, because changing it would go beyond removing the duplicate. After the edit I'll search the file to make sure no bare Text(catcher, ...) calls remain, since any leftover would stop compiling once the private method is gone.

No new test is needed. The existing assertions are the check. They should still pass with identical expected values: the image name shown in both the image-number and percentage labels, the GetC(152) and GetC(150) status strings, the "red , green , blue" colour-correction text, and the gamma textbox parsing back to 1.0 with the invariant culture. If any of them fails only after the switch, that points to a difference in Definer.Text, not in the form.